When the chicken-attack screen generates an enemy, its stats and, for non-Rainbow enemies, its three special abilities come from the wrong chicken type. The enemy's base stats, per-rank growth, maximums and ability set should all follow the enemy's own type. Today they are tied to the player's chicken index, so the opponent a player faces does not match the breed shown. The tournament screen has the same fault and needs the same correction. The fix matters for balance and for the battle screen, which displays the enemy by its type.

Right now the enemy setup in frmChickenAttack calls setMinEnemyStats(CHICKEN), then adds getChickenStats(CHICKEN, n) once per step from 1 to ChickenRankEnemy - 1. The indices are 0 for HP, 1 for MP, 2 for power, 3 for speed and 4 for defense. It then calls setMaxEnemyStats(CHICKEN). When the enemy isn't given random abilities, it fills ChickenSpecial1Enemy to ChickenSpecial3Enemy from GetChickenAbilityDescription(CHICKEN, 4..6). CHICKEN is an index, probably the player's current or selected chicken. It isn't the type of the generated enemy. So a rank-4 enemy gets three growth steps, but they are taken from whatever CHICKEN points at. The picture and the stats can then disagree.

The simplest correct move is to pass ChickenTypeEnemy everywhere CHICKEN is used in this block. The new battle code already reads that global for the enemy sprite. I could instead point CHICKEN at the enemy type before generating, but that would corrupt whatever else reads CHICKEN. Passing the enemy type directly keeps both values separate.

The random-ability branch calls getRandomAbility(1..3) and does not touch CHICKEN, so it can stay as it is. The HP copy after setMaxEnemyStats also stays. A rank-1 enemy runs no growth steps, and that stays true. I need to make sure ChickenTypeEnemy is assigned before this block runs. The set order in this form still needs a look. frmTournamentScreen has an equivalent block and needs the same substitution, including its comment about ability slots.

A test should set ChickenTypeEnemy to one type and CHICKEN to a different one. It should then check that the minimum stats, the growth for a given rank and the ability names all match the enemy's type. It should also check that a rank-1 enemy equals that type's minimums after the maximums are applied.